Reusing or restarting a pooled effect component is unreliable. Calling Play again on a component that is still playing runs the old playback's completion callback, so the component can go back to the pool while it is playing the new settings. A component that last played a longer sequence can throw an index error when it is given settings with fewer effects. Waits that sub-effects yield are lost. OnStopped listeners from an earlier use remain attached after the component returns to the pool. Restarts and reuse should play the new settings cleanly. The audio component has the same problems.

When Play finds a running playbackCoroutine, it currently calls KillCoroutine first and clears the field afterwards. The OnJobComplete handler fires on a kill as well as on a natural end, and it clears the handle and calls onCompleted(this). So a restart hands the component back to its owner as if it had finished, probably returning it to the pool, while it is about to play the new settings. The fix is to swap the order: copy the handle, null the field, then kill the copy. The handler gets a guard at the top that returns early when playbackCoroutine is already null. A real Stop still leaves the handle set before the kill, so it still reaches onCompleted. Only a restart is skipped. I am keeping the existing event rather than unsubscribing the old handler, because the lambda is anonymous and the null check is simpler.

The sequence picker reads Effects[lastSequenceIndex] before it wraps the index. lastSequenceIndex lives on the component and persists across plays. If the component last played a longer list and is now given settings with fewer entries, the read goes out of range. Reducing the index modulo effectsCount at the point of the read fixes this, and the existing wrap afterwards stays as it is. The effectsCount > 0 check already rules out division by zero.

The sequential, loop-last and random loops step a nested PlayEffect enumerator but yield null, which throws away whatever that enumerator yielded. If PlayEffect yields a wait, that wait probably turns into a single-frame step. These loops should forward effectCoroutine.Current instead. Also, when the particle system goes back to the pool, OnDestroyed is reset but OnStopped is not, so the next user can inherit stale listeners. I will reset OnStopped there as well. The audio component has the same restart, sequence-index and OnStopped bugs and needs the matching changes.

The tests should cover three cases. First, play a multi-entry picked effect, let the component be reused for a settings object with fewer entries, and confirm no exception. Second, call Play directly on the same component while it is still running, then confirm it stays active and that a fresh EffectManager.Play returns a different component, which shows the restart did not put it back in the pool. Third, run the equivalent reuse test for audio with fewer clips.